Authenticating or impersonating a Windows user leaves things in a bad state. After a successful logon, the returned user's identity holds a token handle that has already been closed, so later use of that identity can fail. Meanwhile, the raw logon token is never released and leaks on every call. A failed logon can also throw with an error code that did not come from the logon attempt. The returned user should stay fully usable, no handles should leak, and a failed logon should report its real cause.

Right now `LogonUser` wraps the raw `loginToken` in `new WindowsIdentity(loginToken)` and returns it without closing that token. `WindowsIdentity` keeps its own copy of the handle. Then `Authenticate` calls `CloseHandle` on `authedUser.Identity.Token`, and the impersonation path and its catch block do the same. That closes the identity's copy and breaks the returned user. The original logon token is never closed. So one handle is wrongly closed and another leaks.

The simplest fix is to make `LogonUser` own the raw token. Once the `WindowsUser` is built, it closes `loginToken`, and callers stop touching `Identity.Token`. I considered the other shape the code suggests, which is handing the raw token back for callers to close. I rejected it because every caller would have to repeat that cleanup. In the impersonation path, only the duplicated `token` still needs closing, both after `Impersonate()` and in the catch when `authenticatedUser` is non-null. I need to update the comments so they stop claiming callers close the logon token.

One edge case: if the `WindowsIdentity` constructor throws, `loginToken` must still be closed. The existing catch in `LogonUser` probably covers this, but I need to confirm that. Separately, the `LogonUser` P/Invoke lacks `SetLastError = true`. Because of that, `Marshal.GetLastWin32Error()` may return an unrelated code, so I'll add it to the declaration.

Tests should check three things. First, after `Authenticate` the returned identity still works, for example it can read `Name` or impersonate. Second, repeated authenticate and impersonate cycles don't grow the process handle count. Third, bad credentials produce a `Win32Exception` with the logon failure code.